The furniture shop landing page has a Furniture button that leads into the furniture shop, but the host's list of tappable elements for that page only registers the Bedroom button. Because of this, automated UI tests can't tap through from the landing page into the shop, and the furniture flow stays untested past the landing page.

The host keeps a table of page variants. Each entry pairs a page prefab path with a page name and an array of element paths, and each element path carries the component types it is expected to have, such as ":Image,Button". For FurnitureShopLandingUI, the array holds only "Buttons/GlowButtonWithParameters/Bedroom:Image,Button". The page test currently stops at the landing page. It only waits for a FurnitureShopLandingPage object to exist, because there is nothing registered that it could tap to go further.

I'll add "Buttons/GlowButtonWithParameters/Furniture:Image,Button" to the same entry. It follows the existing GlowButtonWithParameters pattern and the same Image,Button component spec, and Bedroom stays where it is. I could have kept the test's bare existence check, but tapping the real button tests more, since it proves the button is wired to navigate. The test will then tap Furniture through Tap<FurnitureShopLandingPage> and run to "FurnitureShop". It should pin down that the tap actually reaches that page. One thing still needs a check: the Furniture child path has to exist under that prefab's hierarchy, probably the same way Bedroom does, or the element lookup will fail.